A drop zone only accepts dropped elements when something subscribes to its enter event. A zone that has only a drop listener never takes drops, so dropping an item on it does nothing. Drops should work whether or not anyone listens to enter or exit.

In the pointer-enter handler, the condition that sets _CanDrop is joined to the check OnElementEnter != null. When no one subscribes to the enter event, the zone is never armed, and a later drop is ignored even if OnElementDrop has a listener. The exit handler has the same problem in reverse. _CanDrop is cleared only when OnElementExit has a subscriber, so with no exit listener a zone could stay armed after the pointer has left. The comment also states the enter rule outright, which makes it read as intended behaviour. I don't want that.

I'll take the null check out of both conditions. Arming and disarming will then depend only on the dragged object having a DragElement that passes TestValidClick, and each event is raised only if someone is subscribed. I'll also reword the comment. The drop handler itself probably already reads _CanDrop, but I should still check that. A test should build a zone that has only an OnElementDrop subscriber, drag an element onto it, and assert that the listener receives metadata with WasDropped set.